The selected monitor-LUT view in MLutFiler no longer fits the shared UI library and the engine wrapper it is now built against. The CDL state values it compares against have shorter names. Its layout panels use a form style that should now be Fill. Its user-gamma click event only passes an object and EventArgs, which is not what listeners need. I want the view to build and behave as before: the CDL column reads "ON" or "OFF" correctly, and the panels fill their area. The click event should tell subscribers which user MLUT was clicked and whether it was a click, so the monitor-LUT screens can be driven and tested.

Today the view's refresh code compares propDataCollection.CDLState against Sony.CamEditor.GUI.UIStudio.CDLState.CDL_STATE_ON, CDL_STATE_OFF, CDL_STATE_DISABLE and CDL_STATE_BUSY. It sets ColumnThree to "ON" only for the on state. For off, disable and busy it sets "OFF". Any other state leaves the column text as it was, and the comment above the block says exactly that. The CDLState enum in UIStudio names these members differently now: ON, OFF and DISABLE. So the first three comparisons have to use the new names. I keep CDL_STATE_BUSY as it is, but whether that member still exists under that name still needs a look in the enum before this builds.

I am only changing the names, not the mapping. ON still gives "ON". OFF, DISABLE and BUSY still give "OFF". An unknown state still leaves the old text. The string.Compare guards that avoid rewriting identical text also stay, so the column does not get needless repaints on every broadcast. I could have reshaped this into a switch, but that would mix a behaviour review into what is a naming update, so I leave the structure alone.

The delegate ClickUserGammaEventHandler currently takes (object label, EventArgs e). That forces a subscriber to dig the user MLUT's name out of a label control and gives it no way to tell a click from some other kind of selection. I am changing it to (string userMlut, bool click). Every place this view raises the event has to pass the MLUT name and the click flag instead of the label and EventArgs. Every handler elsewhere that subscribes, probably in the filer's parent form, must take the new parameters too. Those call sites need a look in the rest of the project, because the compiler will flag the mismatched handlers but not how they should interpret the new flag.

In InitializeComponent, noBoundPanel1 through noBoundPanel5 all set FormStyle to GuiLib.ControlStyle.NoBound. I switch each of them to ControlStyle.Fill. The library probably dropped or changed NoBound, and Fill is the style these container panels should use. The names and the SpecialSize of 65 by 30 stay the same. Because these assignments sit in designer code, I edit all five consistently, so the designer does not reserialize them differently from one another. The .resx resources applied through ApplyResources are left as they are.

There is a visual risk. Fill may paint a background or border where NoBound did not. The group name, the three special text boxes and the move-up, move-down and delete buttons all sit inside these panels, so I need to confirm they stay readable and still take clicks. It is worth a screenshot of the selected MLUT view after the change.

For tests, the new monitor-LUT tests build a document with MLUTs M1 and M2 and a user MLUT group "Grp" containing M1, and they drive the filer parts through reflection. A test should pin down the CDL column: "ON" for the on state, and "OFF" for off, disable and busy. It should also check that raising the user-gamma click hands the handler the group name "Grp" and the click flag. A layout check or screenshot of the selected MLUT view would catch a regression from the panel style change.